The IronSource ad setup no longer builds because the configured ad unit list is now probably a list rather than an array, so it has no Length. The loop that picks the auto-load banner, interstitial and rewarded units has to build and behave as before.

Right now the setup loop walks AppConfig.Instance.IronSource.Current.AdUnitList by index, bounded by its Length, and reads each entry with the indexer to find the auto-load banner, interstitial and rewarded video configs. AdUnitList now looks like a list type, probably so the config can be built and filled outside the editor, and lists expose Count, not Length. That one bound is the only thing blocking the build here, since indexing with AdUnitList[i] works the same on a list.

I could rewrite the loop as a foreach, but the body relies on the index and on the existing flow, so swapping Length for Count is the smallest change and leaves the selection logic, including the Enum.Parse on each Category string, alone. Both bounds are exclusive, so no entry is skipped or read twice, and an empty list still runs zero times. Any other place that reads AdUnitList.Length still needs a look. A test should load a config with several ad units and check that each auto-load unit is picked exactly as before.